The explain window that builds one hero item per entry in a dungeon's army_show list uses cryptic local names. `xmlB`, `s` and `expHeroIte` say nothing about what they hold, so the loop is hard to read and easy to misread. I want the names to describe their contents. Behaviour must stay exactly the same.

The method clears `mObjects` and loads the ExplainHeroItemRenderer prefab. It casts `mData` to `XmlBpDungeon` and splits `army_show` on commas. For each entry it parses the hero id, sets `troops_num` to `i+1`, instantiates the prefab under `mlistContent`, resets scale and position, assigns an `ExplainHeroValue` to the renderer component, and records the object. The logic is fine, but the locals are named poorly. `xmlB` is the dungeon, `s` is the list of hero id strings, and `expHeroIte` is a truncated name for the item renderer. I'll rename them `dungeon`, `heroIds` and `renderer`, which matches the existing comment describing army_show as hero ids in troop order.

This is purely a rename of method locals, so no other file needs to change. The null-cast risk on `mData` and the `int.Parse` behaviour on malformed entries are untouched. I should check that `renderer` doesn't shadow a member inherited from `UIItemRenderer` or MonoBehaviour in a confusing way; it probably compiles either way, but a warning is worth a look. A behaviour test would only confirm that the same number of items appears with the same hero ids and troop numbers starting at 1.